If tournament parts processing is triggered again while a part's completion request is still pending, the same part gets processed twice and can send duplicate requests. Only one part should be in flight at a time. A server failure must not block later retries.

Right now ProcessParts only checks that m_ProcessedParts is non-empty. It then takes the first part and starts completing it, either through part.ProcessComplete(NextProcessPart, false) or the other branch. Nothing records that a request is already under way, so a second call before NextProcessPart removes the part works on that same part again. I'll add a non-serialized busy flag. ProcessParts returns early while it is set. NextProcessPart clears it right before it recurses into the next part. I keep the part in the list until it succeeds rather than popping it up front. On a non-Ok response nothing is saved, and the part has to stay there to be retried.

The failure path needs care. TournamentPart.OnSuccessComplete doesn't call the caller's callback on a non-Ok status, so the flag would stay set forever. I'll give TournamentPart a public OnProcessFailed action that it invokes in that else branch. ProcessParts assigns it with = so handlers don't pile up across retries. I should probably check that the other branch also ends in OnSuccessComplete. Tests should pin down three things: a repeated call while a request is pending does nothing, a failed response allows a later retry, and success moves on to the next part.